Under Mono, the main window paints a black backdrop where the themed background should be, and themed dialogs show the same black face. The app should look the same on Mono as it does on Windows. That way Linux and macOS users get a usable, correctly themed interface.

The main form's paint handler sets CompositingMode.SourceCopy before blitting the cached _backdrop over the clip rectangle. The comment says this makes the backdrop replace the pixels rather than blend with them. It then resets the mode to SourceOver. On Mono, libgdiplus does not honour SourceCopy for this DrawImage; the blit comes out black. The backdrop is opaque, so SourceOver gives the same pixels. On Mono I pick SourceOver, and everywhere else I keep SourceCopy, gating on MonoSafeDpi.OnMono. I prefer this to dropping SourceCopy everywhere because it leaves the Windows path exactly as it is.

ThemedDialog blits its _face the same way and needs the identical guard. The reset to SourceOver afterwards stays. The catch is that opacity is now an assumption. If the backdrop ever gets transparent pixels, Mono would blend where Windows replaces. A test on Mono should check that painted backdrop pixels match the bitmap and are not black.